On the TV details screen, toggling the programme guide panel does not switch the view's visual state, so the guide does not appear or close as expected. The favourites list kept for this screen also holds VOD items when it should hold live channels. Both should be fixed so the details page shows the guide on demand and lists the right favourites for TV.

The details view model has a ShowEpg property that raises its own change notification, but the view has nothing to bind its visual state to. Flipping ShowEpg, for example through DetailsEpgClose, therefore never moves the view between its guide state and its main state. Other view models in the project are getting the same treatment: a string property that names the state, which the view binds to VisualStates.CurrentState. I follow that pattern here with EpgVisualState, which returns "ShowEpg" or "Main" depending on showEpg. The ShowEpg setter also has to raise a change for EpgVisualState, or the binding never refreshes. The view's XAML needs the binding, and it needs states with exactly those names, which I still have to check.

Separately, refreshFavs filters DataService.GetALLAllowdFAVs() to ContentType.VOD, which is wrong for a TV screen. I change the filter to ContentType.LIVE and update the class summary and the comment to match. A test should toggle ShowEpg and check that EpgVisualState follows it and that a change is raised. A second test should confirm that FavItems contains only live favourites after a refresh.